The program has no starting point. Nothing loads the settings, the database or the recipe book, reads the registration status, or asks who is working before the main window appears. So the main window, which reads the settings font in its constructor and the data tables from its buttons, cannot open in a usable state. On start, the program should load everything, then ask for the employee number until a known employee is entered, and only then show the main window. Cancelling the prompt should quit.

Everything the windows rely on lives in `globals`: `settings`, `data`, `book`, the registration object and `RegType`, and the logged-in `user`. Nothing fills them yet. `frmMain`'s constructor reads `globals.settings.MainFont`, and its buttons look up `globals.data.Tables["Клиенти"]`. So loading has to finish before `frmMain` is built, not in its Load handler. I also don't want the login inside `frmMain`, because the window would appear and then have to close itself when nobody logs in.

So `Main` stays short. It enables visual styles, runs an `Init` step, then a `LogIn` step, and calls `Application.Run(new frmMain())` only if login succeeds. I keep `Init` and `LogIn` as separate internal methods so tests can drive them on their own. `Init` loads the settings from `globals.SettingsFile` and the data through `DataBase.Load()`. It reads the recipe book from "Recipes.xml" under `DataBase.Folder`, because the data tests already load it that way. It then records the registration status in `globals.RegType`.

`LogIn` loops on `InputBox.Show(typeof(int), "Служител №")`. A null answer means cancel, and it returns false, so the program exits quietly. A number that `Rows.Find` locates in "Служители" is cast to `СлужителиRow`, stored in `globals.user`, and ends the loop with true. Any other number shows an exclamation box naming the number and asks again. `Find` depends on the table's primary key matching the boxed int, which probably holds but needs a check. Tests should pin down three cases: a known number sets `globals.user`, cancel returns false without a user, and an unknown number shows the message and asks again. `Init` creates a COM object, so it probably can't run in plain unit tests.